Redundant casts are scattered through the code, such as `(remoteDataService as RemoteDataService)` in the product image code. They add noise and suggest a type mismatch that is not there. The calls should read plainly, and behaviour must stay exactly the same.

Two calls on `remoteDataService` go through `as RemoteDataService`: the retry of `GetProductImage` and the call to `MakeSureProductDataAreValid`. The retry only runs while `retriesCount < MAX_RETRIES_NUM`. The validity call only runs when `productImageCount` is at least 2. If the field's declared type already exposes both methods, the cast does nothing useful. It is also quietly risky, because `as` returns null on a mismatch and would end in a NullReferenceException rather than a clear error. I still need to check the declared type of `remoteDataService`. If it is the concrete `RemoteDataService`, dropping the cast changes nothing at runtime. If it is an interface with these methods, calls now also reach other implementations, and I should confirm that is intended.

I am doing this as part of a wider tidy-up of no-op casts in other files, such as `(float)`, `(Component)` and `as RectTransform`. Those also need checking, so that no integer division appears where a float cast used to widen the value. Tests should pin down three things. The retry calls `GetProductImage` no more than the retry limit allows. `MakeSureProductDataAreValid` is skipped when there are fewer than 2 images. Wrapped neighbour indices stay correct.